Skill buttons always play their animation on the first party member, even after switching to another character, so the character on screen never performs its skill. Tapping a slot button before any card is selected also throws a null reference. Skills should play on whichever character is currently active, and tapping an empty slot should do nothing instead of crashing.

In 切换角色 the three skill buttons call SetTrigger on the Animator of 队伍[0], using peizhi[0], peizhi[1] or peizhi[2]. Because the index is fixed at 0, once the player switches characters the trigger still goes to the first member while a different one is on screen. The class already tracks the current member in activeIndex, and other code such as SwordQi reads 队伍[activeIndex]. So the fix is to index with activeIndex rather than add a second way of tracking the active character. The cooldown checks and the TIME/TIME1/TIME2 resets stay as they are. The slot buttons have a separate problem. Their handlers read GetJueawKa.Icon.sprite and GetJueawKa.动画 without checking whether a card has been chosen. An early return when GetJueawKa is null leaves the slot sprite and peizhi untouched, which is the right outcome for a tap with nothing selected.

A test should set enough energy (bule), switch to the next character with Next, press the second skill button, and assert two things: the "技能2" trigger is set on 队伍[1]'s Animator, and it is not set on the original character. The existing low-energy case, where the trigger must stay unset, should keep passing. Clicking a slot with no card chosen should also not throw.